Exporting points to a file (pick format, name and folder in the "Export points" dialog, confirm overwriting an existing file, then get a "Point Export" report with an option to open the folder) currently exists only as part of the survey's export action. Other point sources, database point clouds in particular, need the same "Export points..." behaviour: same dialog, same overwrite question, same success or error report. That should not mean a second copy of the flow that can drift from the first. The survey's export must keep behaving exactly as it does now.

Today `onExportPointsMkb` does the whole job inline. It builds the DTM list, creates a `PointExportFactory` of type Dtm, a point provider, an Ascii writer and an AutoForm GUI labelled with `GetLabel()`. It shows an AutoForm titled "Export points" at width 500. On OK it reads the selected writer settings. If the file exists it asks a Yes|No warning and stops when the answer index is 1. It then persists the settings and queues a `PointWriterCommand` on `GlobalSingleton.CmdManager`. That command's callback shows a "Point Export Error", or a success message whose second button opens the containing folder. None of this is specific to surveys except the source list, the factory type and the label.

A point cloud's export needs exactly this flow. Copying the block into the cloud class would duplicate the overwrite rule and the reporting, and the copies would drift apart. A shared base method doesn't fit, because the sources are unrelated types. The factory already knows how to build every piece from a list of objects and a `FactoryTypes`, so I'm moving the flow into a static method on `PointExportFactory` that takes the source list, the factory type and the label. The survey handler shrinks to building its DTM list, converting it to objects and making that one call. The factory's file probably needs a `using SelroNor` for `GlobalSingleton` and `AutoForm`. The cloud's "Export points..." action probably calls the same method with its own factory type, but I still need to look at that wiring.

The behaviour must stay identical, so I'm moving it verbatim. That includes cancelling on "No" without persisting settings, and marshalling both callbacks onto the main form with `MF_BeginInvoke`. A test should drive a cloud's "Export points..." end to end. It fills Format, Name and Folder, waits for the "Point Export" message, and checks the written file. For a dropped 5×5 cloud, that file should have 25 lines whose sorted first and last entries match the dropped coordinates.